Host commands that take more than three arguments are cut short. Everything after the third space-separated token runs together into one chunk, so a fourth numeric argument cannot be parsed on its own. Every command should see each argument as a separate word, and "swipe" should not need special handling for this.

Run splits the line on spaces with a limit of 4 and drops empty entries. The number helper parses words[i] with the invariant culture. Because of the limit, words[3] holds the rest of the line, spaces included. For a four-coordinate swipe, number(3) would fail, so the "swipe" case re-splits the line without a limit before it calls Mouse twice. That works, but it covers up the real cause. Any other command that needs a fourth argument, or has trailing tokens, would hit the same problem.

I plan to drop the limit on the first split and delete the re-split in "swipe". Then words is correct for every case from the start. The risk is a command that depends on the remainder landing in words[3] as raw text. I still need to check the other cases in the switch for that before I remove the limit. Tests should pin down that "swipe" with four numbers and repeated spaces produces the two expected Mouse calls. They should also confirm that the three-argument commands parse as they did before.